The client cannot connect to an IPv6 endpoint. Its socket is always created as IPv4, whatever address it is given. Only the server is tested on IPv6, and that test uses a raw socket. Clients should reach IPv6 servers too, and a test should prove that both sides work over IPv6 loopback.

In the client, both the constructor path and the reconnect path build the socket with `new IocpSocket(AddressFamily.InterNetwork)` and then call `BeginConnect` on the given endpoint. An `IPEndPoint` on `IPAddress.IPv6Loopback` therefore goes to an IPv4 socket, and the connect should fail. The fix is to use `FEndPoint.AddressFamily` in both places. Hard-coding InterNetworkV6 or a dual-mode socket would just move the assumption somewhere else. Taking the family from the endpoint keeps IPv4 callers the same and makes IPv6 work. Both spots need the change, or a reconnect would fall back to IPv4.

The existing test `ServerAcceptsOnAnIPv6EndPoint` only covers the server, using a hand-made IPv6 socket. I'll turn it into `ServerAndClientWorkOnIPv6`. It builds a `Client` in `ClientMode.Write` on the IPv6 loopback, waits on `IsConnected`, enqueues a framed payload, and checks that the server receives exactly `Payload(7, 20)`. In the finally block the client has to be paused before `server.Close()`, so it stops trying to reconnect during teardown. The test is only meaningful on machines that have IPv6 loopback enabled.